The cursor-glow overlay keeps its window side length in a private mutable field called `TAM`. The all-caps name reads like a constant, and it sits right under the real constant `DURACAO_MS`. Yet `AjustarJanela` reassigns it whenever the radius changes, so anyone reading the drawing or positioning code can wrongly assume the window size is fixed. I want the field to have a name that shows it is mutable instance state and says what it measures. The comments that mention it should be updated to match. Behaviour must not change at all.

The class holds the overlay's side length in `private int TAM = 260`. The constructor uses it for the initial `Size`. Then `CarregarConfig` runs before `AjustarJanela`, which recomputes it as `Math.Max(260, (int)(raio * 7.5f) + 20)` and resets `Size`. After that the field feeds the cursor-centring math in the timer tick (`p.X - TAM / 2`), the bitmap allocation in the draw routine, the centre point `c`, and the ripple radius growth `raio * 0.6f + (TAM / 2f - 8f - raio * 0.6f) * te`.

The problem is naming, not logic. `TAM` is styled like `DURACAO_MS`, which really is a `const`, so the eye files it as a fixed value. That matters for exactly the thing the ULW comment warns about: a new size from `AjustarJanela` takes effect on the next draw only because the size is passed to `UpdateLayeredWindow` every time. Someone who believes the size is constant might cache the bitmap or skip passing the size, and break resizing.

I'll rename it to `tamJanela`. It keeps the Portuguese naming used elsewhere in the class (`raio`, `precisaDesenhar`) and states that it is the window's size. The alternative of making it a property, or deriving it from `Size.Width` on demand, is tempting, since `Size` already carries the same number. But the draw path runs on every timer tick, and I'd rather not touch the form's `Size` getter there or change when the value updates. A plain field rename is purely mechanical and keeps the behaviour identical.

Every use must move together. That means the field declaration, the constructor's `Size`, the two lines in the tick handler, both lines in `AjustarJanela`, the `Bitmap` constructor, the centre calculation, and the ripple radius formula. The comments that name the field need updating too: the note about loading config before `AjustarJanela`, the worked example with the cursor at (500,400) going to (370,270), the ripple example with raio 34 and size 275, and the ULW comment. I'll rewrap the last one since the longer name pushes it past the line width. The numbers in those examples stay correct because the arithmetic is unchanged. The field is private, so nothing outside this class can reference it. A project-wide search for `TAM` is still cheap insurance, and I need to make sure it matches only whole identifiers.

There are no edge cases in the runtime sense. The 260 minimum, the `7.5f` factor and the `+ 20` offset all stay as they are. The only risk is a missed occurrence, and that fails at compile time, or a substring accidentally renamed inside an unrelated identifier, which the compiler would not catch if every occurrence of that identifier were renamed the same way.

For verification the build is the main check. A behavioural test, if one exists or gets written, should pin down three things: with the default radius the window is 260 square, with raio 34 it becomes 275, and the window's top-left sits at the cursor minus half the size. Those show the rename left the sizing and centring untouched.